Two animation behaviours do not work as hosts expect. When a host restarts or moves an animation by setting an entity's actual key, the entity jumps straight to the new key's position, even when it has a tweening speed set. It should blend from where it stood, and its children should follow the blended position. Also, an entity that moves along a path with path axis following turned on never turns to face along the path. It should face its direction of travel, including on stretches that go straight up. Tests should cover both.

The `AnimationActualKey` setter only stores the field. Any blending from the old pose into the new one probably happens only where the tweening data gets captured, and setting the key never triggers that capture. So a restart snaps. On the path side, the position branch calls `path.GetVector` to place the entity and does nothing more. The `pathAxisFollow` flag is stored but never read there, so the rotation never changes.

For the restart, I want the setter to capture the tweening data whenever `tweeningSpeed > 0`, by calling `CaptureTweeningDatas`. Setting the key is the host's way to restart or jump, so that is the right hook. Loading writes the field directly, so a freshly loaded scene starts no tween, and I'll note that in the property's doc comment. With a tweening speed of 0, nothing changes.

For path following, the simplest way to get a heading is to sample the path a tiny step ahead, at `value + 0.001f`, and aim at that point with `ComputeRotationByTarget`. But that method can't handle this. It builds `LookAtLH` with the world up vector, which breaks down when the direction is vertical. Its yaw divides `diff.Z` by `diff.X`, which gives NaN when both are zero, and a path going straight up produces exactly that. I'll rewrite it without the matrix. Pitch becomes the negated `Atan2` of the height against the ground length, and yaw becomes `Atan2(diff.X, diff.Z)`. Then a target straight along +X still gives pi/2, a target straight above gives pitch -pi/2 and yaw 0, and roll stays 0. If the sample ahead coincides with the position, for example at the end of the path, both `Atan2` calls get zeros and return 0 instead of NaN. Other callers of `ComputeRotationByTarget` should probably be checked, since vertical targets now give a defined answer.

The restart test needs a two-key position animation from 0 to -8 over 640 and a tweening speed of 0.25. It needs a child offset on X, and the animation advanced to the midpoint at -4. After resetting the key to `AnimationStart` and advancing one key step, `Position` should hold the raw animated value. `GlobalPosition` should have moved only a quarter of the way from -4 toward it, and the child's global position should follow the blended parent, not the raw one.

The path test builds a spline that runs 6 up and then 8 along +X, with control points on the lines. It runs two objects along it, one with `PathAxisFollow` and one without. At 250 the follower should sit on the vertical leg with its local forward mapped to +Y, and at 500 it should be on the horizontal leg facing +X. The fixed object should keep its forward unchanged both times.